The checkbox selection handler compares the device theme against a `DispalyTheme.Game` value that no longer fits how themes are identified across the project. The result is build errors and inconsistent theme checks. Selection count updates should swap checkbox images only for the ROG theme, matching the other views.

In this handler, a check increments `selectCount`, and an uncheck decrements it only when `isOverCount` is false and `selectCount >= 1`. It then calls `UpdateImageSourceUI(checkBox, imageSource)` only when `DeviceStatus.DeviceTheme == DispalyTheme.Game`. Elsewhere in the project, theme checks are being unified on `ThemeStyle.ROG`, replacing scattered names such as `ThemeStyle.Rog`. The misspelled `DispalyTheme` enum is the odd one out, so I'll compare against `ThemeStyle.ROG` in both the increment and decrement branches. The count logic stays as it is: `isOverCount` is reset, and the decrement still happens only when `selectCount >= 1`. I'm also dropping the `DisplayWidgetCenter.Pages` using, which probably goes unused once the old enum reference is gone. That is worth confirming by building.

I could alias the old enum instead. That would keep two theme types alive, though, and the other views already compare `DeviceStatus.DeviceTheme` against `ThemeStyle`, so one type is cleaner. A test should pin down two cases. Under the ROG theme, checking and unchecking should change the image and keep the count right. Under any other theme, the count should change and the image should not.